The query-building code in the archiving engine is hard to read because of its local variable names. A variable called `value` is declared and set to zero only to receive the output of an integer check that nobody reads, even though the methods also work with field values. The SET text is held in something called `temp`, a connection is named in a style unlike the rest of the file, and one INSERT path builds its string in a variable that exists only to be appended once. I want these spots made clearer while the SQL each method produces stays exactly the same.

Several methods in this engine build SQL by hand from parallel `fields` and `data` arrays. To decide whether to quote a value, each loop calls `int.TryParse(data[i], out value)` and only uses the boolean result. The parsed integer is thrown away. Yet the variable is named `value` and set to `0` first, which suggests the result matters. It also clashes with the surrounding `values` string in the INSERT builder, so a reader can easily mix the two up. In the two UPDATE builders, one keyed on `id` and one on `p_ConditionExpression`, the accumulated text is copied into `String temp` just so the trailing comma can be cut off. `GetPrimaryKeys` names its connection `DBCon`, unlike the camel-case locals elsewhere. One INSERT method declares `queryFormat = ""` at the top, assigns it once, and then appends it to `query`.

None of this is a bug. The cost is in reading and reviewing: each time someone checks these builders, they have to work out again that `value` is never read and what `temp` holds. The goal is to make the names say what each variable is, and to change no behavior at all.

I'll rename the TryParse target to `number` and drop the `= 0` initializer, since an `out` argument is definitely assigned by the call and the starting value was never seen. I considered a discard (`out _`), which would state the intent even more plainly, but that needs C# 7. I don't want to depend on the project's language version for a cosmetic change, so a plain named local is the safer choice. `temp` becomes `setClause`, because at that point the builder holds exactly "UPDATE … SET" plus the assignments with a trailing comma. `DBCon` becomes `con`. For `queryFormat`, I'll inline the concatenation into `query.Append` and remove the declaration, since the variable added nothing. The same UPDATE pattern appears twice, and both copies need the identical renames so they stay in step.

Edge cases are mostly about not changing anything by accident. The substring still removes exactly one character from the end of the SET text, whatever it is called. The parse still decides quoting in the same way, including for inputs like negative numbers or values with spaces, because only the variable name changes. In `GetPrimaryKeys` the connection is still opened before the switch and closed after it, so its lifetime is the same. I'll also check that no other local in these methods is already named `number` or `setClause`, so the renames don't shadow or collide with anything. Since no other file changes, nothing outside these methods refers to these locals.

Tests should pin down that the generated SQL is byte-for-byte the same as before. That means an INSERT with a mix of integer and text fields, both UPDATE variants with and without their id or condition, and a primary-key lookup against an Access store that still returns the same schema table.